When a repaint of the cars is requested, only the first car to notice it actually repaints. The other cars, including a rival whose paint was just changed, keep their old colours. One repaint request should update every car in the scene, so that every car shows its current paint.

Right now every PaintCar instance checks the same static RepaintCar flag. Each one calls Paint() and then clears the flag straight away. Whichever instance runs first therefore uses up the request for all of them. That is the case the old comment describes as intended, but it means a rival whose CompetitorPaintID changed never picks up its new colour. The fix is to count repaints with a private static RepaintCount, and clear the flag and reset the count only once the count reaches the number of PaintCar objects found by FindObjectsOfType<PaintCar>(). I prefer this to a flag per instance because callers set the public static flag and should not have to change. Calling FindObjectsOfType on each repaint costs something, but repaints are rare.

The test should race, restore the competitor paint, set RepaintCar and advance frames. It should then check that the rival body shows the new colour, that the player's body keeps its colour, and that RepaintCar is false afterwards.